In the Space setup dialog, the project drop-down probably does not show project names: the entries most likely show as the object's type name instead. That leaves users unable to tell which project they are linking. The list should show each project's name, and the Space setup test should fail if it does not.

The `cbProjectSelection` combo in the Space setup form is filled with project objects that have a `Name` property. The designer code gives it no `DisplayMember`, so the combo probably falls back to each item's `ToString()`. The existing test picks "Hospital Wing" by reflecting on `Name` and only checks the run result and the saved settings, so a broken display never gets caught. The fix I want is to set `DisplayMember = "Name"` in the designer. Overriding `ToString` on the item type is the alternative, but that touches model code just to serve one control.

The test should check what the control itself renders. Inside the `WhenShown` callback I will capture `projects.GetItemText(projects.SelectedItem)` before clicking `btnConnect`. After `s.Run` returns, I assert that it equals "Hospital Wing". I assert after the run, not inside the callback, so the check happens on the test thread. The check on `settings.ProjectName` stays as it is. It confirms the saved value, and the new assertion confirms what the user sees.